Every DAL Save method gives its StringBuilder message buffer a different name: strTrace in WorkflowMaster, and strLogInfo, sbAppMessageLog, objErrInfo, sbError and others elsewhere. This makes the repeated Save pattern harder to read, compare and maintain. Each buffer should use one consistent name, with no change in behaviour.

In the WorkflowMaster Save method, a StringBuilder called strTrace is created up front. If an exception is thrown, RtnLastOperateInfo is set to that buffer's text, then "\r\n", then the exception message. The same structure appears in the Save methods for ItemExcelColumnMaster, ProductMaster, DeliveryTypeMaster, SalesHeader, PaymentMaster, WorkflowDetail and others, but each one names the buffer differently. Nothing is wrong at runtime. The problem is that the differing names hide the fact that these methods share one pattern, which makes it harder to review them side by side or refactor them later.

I am using sbMessage everywhere. It is neutral and accurate: "Trace", "Log" and "Error" each suggest a purpose the buffer does not consistently have. This is a local rename only, so the declaration and the one reference in the catch block are the only places that change in each method. I am leaving the exception variable names, the ReturnInfo variable names and the separators as they are, including PaymentMaster's Environment.NewLine, so the output stays the same. A build check is enough to confirm it. Any existing test of a Save failure should still see the same RtnLastOperateInfo text.